The video-resolution helpers in this class log their failures with a fully qualified `MainForm.writeLog(...)`. The MainForm class is being tidied up, and the other static helpers are already called without the class prefix. These calls should match that style. Logging has to behave the same as before.

Each of the three resolution routines (the one before `SSSSReadResToInt`, the one before `HttpSet1200NetworkVideoRes`, and that HTTP setter itself) catches any exception. It then writes "Error108" and the exception text through `MainForm.writeLog`, and returns false. The code sits in `namespace Veltetec`, and the companion cleanup in MainForm already calls `Delay(500)` rather than `MainForm.Delay(500)`. That suggests this file is probably a partial of MainForm, or at least shares its scope, so the qualifier is redundant. I will drop the prefix and call `writeLog` directly. I will not add a local logging wrapper or change the message text.

Before relying on the unqualified name, I still need to check that `writeLog` resolves to the same static member. No other `writeLog` overload should be in scope that could shadow it. The catch bodies, the "Error108" text and the `false` return stay identical. A test should force an exception in each routine and check that the method returns false and the same two log entries appear.